The POI duplicate check compares squared distances against two bounds, but its comment only says the units are "whatever the distance function returns." Readers cannot tell the real separations allowed. The code should state its units and actual distances clearly, without changing which POIs count as duplicates.

Right now the check requires two things. The first name must contain the second, and it must be strictly longer unless allowEqualLength is set. The squared distance from MathUtil.DistanceSquared must then fall below a bound: 9000000 when the names have equal length and the phones match, otherwise 1000000. The local is called maxDistance, which suggests a plain distance even though it is compared with a squared one. The comment is vague about units. Since the bound is squared, the real separations are the square roots: 3000 and 1000. I should still confirm that DistanceSquared works in metres before I write "metres" into the comment.

The fix is naming and documentation only. I rename the local so that "squared" is in its name. I rewrite the comment to give the bounds in square metres and the resulting 3000 m and 1000 m limits. I keep the squared comparison rather than taking a square root, so the result stays the same. A test should fix the boundaries. Points just under 1000 m apart match, and points just over do not. With an equal-length name and the same phone, the limit becomes 3000 m. The comparison is strict, so the exact limit does not match.